The example driver for the code enforcement case-type linking barely exercises the update path. Today it seeds only one case type, "Housing", and its single update step changes nothing but the effective date of link 1. That leaves unchecked whether an existing link can be pointed at a different case type, and how re-linking behaves when another link for the same type already exists with a later effective date. The walkthrough should show these scenarios, and the grid closing once a different tree node is chosen, so regressions in this logic show up in the example output.

Right now the seed script adds one CaseType row, "Housing". The grCaseTypes part of the walkthrough links Housing, links it again, links Farm, and then posts an update to row 1 that only sets gcEffectiveDate to 2021-01-01 before raising OnUpdateCaseType. That update never changes which case type a link points to, so the part of OnUpdateCaseType that switches types, and any duplicate or overlap checks tied to it, never run. Since only Housing is seeded, I need a second valid type first. I'll seed "Commercial" by extending the same parameterized INSERT rather than writing a separate statement, which matches how the StatusCode rows are inserted.

I'll drop the date-only update and use a three-step sequence instead. First, move link 1 to Commercial. That should succeed because Commercial has no link yet. Second, add a new Housing link that carries an effective date of 2021-01-01, so Housing is linked again but only from that date. Third, move link 1 back to Housing. That is the edge case I care about: it asks the update handler to re-link a row onto a type that another row already covers, with a different effective date. Whether that is accepted or rejected, the example output records it. The Housing-again and Farm steps before this probably mean the grid already holds several rows. I'm assuming row 1 is still the original Housing link, and I should confirm that against how PostUpdated indexes rows.

After the Rows dump I'll select GROUP_ZN in trCodeViolationTree and raise LoadGrid. That shows whether choosing a group node closes or hides the case-type grid, not leaving it open with stale rows. No other files need to change. The expected output should pin down each step's accept or reject result, the final grCaseTypes rows with their types and effective dates, and the grid's state after LoadGrid runs on the group node.